The code-built view templates under ZALTARA.Views describe the same navy text and border colour and the same bold and micro font settings in several inconsistent, noisy ways. Tidy them into one plain idiomatic style so the templates are easier to read and maintain, with no visual change.

In this file, LoadVargDataTemplate writes the shared navy colour as Color.FromRgb(039, 060, 102). The leading zeros look like octal but C# reads them as decimal, so nothing is wrong at runtime, only misleading. The Frame it returns is held in a variable called multiTabPage, which suggests a page when it is really a Frame carrying the name scope for stack1. I'll write the colour as Color.FromRgb(39, 60, 102) and rename the variable to frame. The "stack1" name registration and the returned object stay exactly as they are.

The sibling view files need the same tidy-up. They use FromRgba(..., 255) with a cast, a raw new Color built from fractional doubles in MultiTabPage, and converter calls that parse "Bold" and "Micro" from strings. These become FromRgb, FontAttributes.Bold and Device.GetNamedSize(NamedSize.Micro, typeof(Label)). All of these should keep the same appearance. A quick check should confirm that labels and frame borders render the same navy, that the bold text stays bold, and that the micro text stays micro.